Under Mono, opening a new counter-sales child window in the multi-tab MDI host goes wrong. Selecting the new tab re-activates the child before the child knows which tab belongs to it. The child's tab should be found reliably at that moment, so each window maps to exactly one tab on every runtime.

When a new child becomes active, the handler creates a tab page, sets its Tag to the child and parents it to TabControl1. It then selects it, and only after that sets ActiveMdiChild.Tag to the new tab. Selecting the tab raises SelectedIndexChanged, which selects the already active child. Under Mono, that activation raises MdiChildActivate again. The re-entrant call finds the child's Tag still unset and probably treats the child as having no tab. That likely creates a second tab or skips to the wrong branch.

The smallest fix is ordering. I assign the child's Tag to the new tab before the tab is parented and selected, so any re-entrant activation already sees the mapping. I considered a guard flag to suppress re-entry, but that adds state, and the tag lookup the code already relies on handles re-entry once it is in place. The FormClosed handler registration stays after selection. A test should open a child and assert exactly one tab whose Tag is that child, with the child's Tag pointing back to it.